The wound manager that handles suturing and suture-line drawing is hard to read and maintain. Locals have meaningless names such as mArg1, mArg2, aaa and dacos. One method declares a local that reuses the name of a mesh filter used elsewhere in the class. Several values are computed and never used. Anyone changing the suture logic has to work out what each variable means before they can touch it. The code should read clearly and carry no dead calculations. Suturing, the generated line meshes and the child placement must behave exactly as they do today.

When the player closes a wound, the suture routine first bails out if any foreign bodies remain or if hitAreaList has fewer than two entries. It then scans hitAreaList for the indices of the two hit objects, sGo and eGo. Those indices live in mArg1 and mArg2. Nothing in those names says that one is where the stroke started and the other where it ended. Yet both feed the parity check and the argument passed to SutureWound. I want these called startAreaIndex and endAreaIndex so the odd-sum test and the fraction computation say what they operate on. The expressions themselves stay exactly as they are, including the shift and the division. This is a naming pass, not a change to how the suture fraction is derived.

The line-drawing method builds a mesh for each suture line. It grabs the MeshFilter on the new goItem into a local called meshFilter. Other methods in this class work through a meshFilter that is probably a field holding the wound mesh. The local silently hides it, so a reader of this method can easily think the wound mesh is being overwritten. Renaming the local to lineMeshFilter removes that ambiguity. Every assignment of vertices, normals, uv and triangles at the end of the method then clearly targets the line's own mesh.

The same method carries dead weight. There is a normals list that is never filled or read, since the per-vertex normals go through verNormals and normalArr. There is a percent float computed from verteices.Count and never consulted. Inside the UV loop, a float curValue is derived from index and pointNum and then ignored. The UV branches assign fixed coordinates without it. Removing all three changes no output. In the method that recomputes surturePercent, an int curValue is assigned twice, first from hitAreaList.Count and then from num, and never read. surturePercent is computed only from curSurtureNum and num, so that variable goes too.

Two more names need fixing. In the method that clones the wound mesh into a separate renderer, the cloned index array is called dacos. It is simply the triangle list and gets assigned to curMesh.mesh.triangles, so triangles is the honest name. In the branch that spawns child objects along the mesh, aaa holds a normalized direction between two vertices, scaled to half the width, which offsets each child's position. Calling it dir makes the positioning line readable. The index arithmetic around it stays untouched.

I am deliberately not restructuring anything further. The layer mask in the line method and the index formulas for child placement could use their own cleanup. Folding them in would turn a behaviour-neutral rename into something that needs real verification. The other call sites being tidied alongside swap literal constants for shift expressions or shared values, drop casts and a stray semicolon, and inline a local, and one replaces ShowNurseDuration with 0.2f. Nothing there depends on the local names in this class, so no caller has to change.

The risk in a rename like this is a missed occurrence or a typo that binds to the wrong symbol. The most likely one would be lineMeshFilter reverting to the field. A test should pin down behaviour that any such slip would disturb. For a fixed hitAreaList and a given pair of start and end objects, it should check that SutureWound is skipped when the index sum is even and is otherwise called with the same fraction as before. The test should also confirm that a drawn suture line produces an identical vertex, normal, UV and triangle set on the line object while the wound's own mesh is left as it was. It should check that surturePercent after each suture equals one minus curSurtureNum over num. Finally, the spawned children should land at the same positions and orientations.